The external device type enum is being consolidated into a shared definition in Mivatix.Common, and that shared enum uses different member names. It has Teejet844VRC, FertilizerInjector, LH_Agro, Hassia, Raven, RCU, Rauch, StartecVRC, the AmazoneAmatron* entries and the ZaltetixSC_* entries. The user control that turns a device type into a display name still refers to the old names, so it no longer builds against the shared type. It needs to match the shared enum while users keep seeing exactly the same labels.

The display-name switch in this user control maps each ExtDevType to a label such as "Teejet 844", "LFI", "Bollenplanter" or "Amazone Amatron+ (seeder)", and falls back to "?" for anything it does not know. The labels are fine. The trouble is that the case labels use the old member names (TeejetSi, Lfi, LhAgro, Bollenplanter, RavenScs4000 and so on). The shared enum in Mivatix.Common has no members by those names, so every such case fails to compile once the control resolves ExtDevType to the shared type.

I am renaming only the case labels and leaving the returned strings alone. I considered putting the shared names into the labels, but that would change what users see. For example, Hassia would then appear in place of "Bollenplanter", and FertilizerInjector in place of "LFI", which is not wanted. Miedema, Kverneland and Selvodex have the same names in both enums and stay as they are. The Zaltetix cases keep reading lblRate and lblDistance through Controller.GetResourceString.

The shared enum also has None = 0. It has no case and falls through to "?", as before. Other code that uses the old names, or that stores the enum as an integer, still needs a look. The member order in the shared enum probably differs from the old one, so any persisted numeric values could now map to different devices. A test should go through every shared enum value and assert the exact label expected for each, with "?" for None.